The value converters still use the old, unclear names for the video format and the performance test display values. `CanSignalExpectedSpeedTest` and `OverlaySpeedValue` say nothing about what is shown, yet one gets "seconds" and the other gets speed units. The enums are being renamed across the project to descriptive names. The converters must use those names so the project builds. The red dot image and the unit label next to each performance test value must stay exactly as they are today.

`ImageNameConverter` picks "Red Dot 1080.png" or "Red Dot 720.png" by checking `generalSettings.Video.Format` against the 1080 member of `VideoFormatType`. It does this in two places, once with == and once with !=. Both pick the 1080 image only for that one format. `PerformanceTestUnitsConverter` switches on `PerformanceTestDisplayType`. It maps two members to `Properties.Resources.Seconds` and three to `test.SpeedUnits`. `Distance` maps to `test.DistanceUnits`, and the acceleration member always maps to metres per second squared. One of the old member names reads like a speed or CAN concept even though it maps to seconds. That mismatch is what the wider rename fixes.

The enums are being renamed project-wide. `HD1080` becomes `Hd1920x1080`. The display types become `TimeTaken`, `BestTimeTaken`, `VelocityMax`, `VelocityAverage`, `VelocityEnd` and `PeakAcceleration`. My job here is to swap each old name for its new one and leave every branch and result alone. In the units converter, the two members that return seconds become `TimeTaken` and `BestTimeTaken`. The three that return speed units become the three `Velocity*` members. The acceleration member becomes `PeakAcceleration`, and `Distance` keeps its name. I won't fold the two red dot checks into one or rewrite the switch. That is cleanup for later and would blur a change that should be a pure rename.

Other files probably still use the old names: parameter loading, source string generation, and possibly XAML or saved settings that store enum names as text. Those need a look. If any persisted file stores these values by name instead of by number, old files could stop loading after the rename. A test should pin each display type to its unit string: `TimeTaken` and `BestTimeTaken` give seconds, the velocity members give the test's speed units, `Distance` gives distance units, and `PeakAcceleration` gives m/s². Another test should confirm the 1080 format picks "Red Dot 1080.png" and other formats pick the 720 image.